When an upload fails in the lesson wrong-answer feedback box, the "连接服务器失败！" notice goes out through the scene loading-job mechanism as a fade-in/out dialog, not as an ordinary prompt box. Failure messages here should appear the same way as elsewhere in the app, as a simple prompt dialog.

In the `UploadError` branch, `EkLessonWrongFeedbackBox` closes the waiting scene with `SceneManager.Instance.Close(null)`. It then builds a `LoadingJobData` with an empty name, sets `DialogType.FadeInOrOut`, attaches the message under the "message" key and pushes it through `SceneManager.Instance.LoadingJob`. Running a loading job only to show one line of text is heavy and probably looks different from a normal prompt. The home scene, ask box and book detail error paths use the same pattern, so they move together to `EkDialogManager.Instance.showDialogPromptBox` with the same message text.

I keep the `Close(null)` call so the waiting dialog still goes away before the prompt opens. I also keep the message string exactly as it is. The other branches (`Downloading`, `Uploading`) stay untouched.

A test should check that an upload error closes the waiting view and shows exactly one prompt with "连接服务器失败！". It should also check that the loading job is no longer used, so no fade dialog appears.